The MNurse data layer can only read bindings today. It cannot bind a nurse to every department of a department type, and it cannot renew the administrator password's validity term. That term is the setting the login-term check reads. Both operations are needed so administration screens can do these jobs.

Config.LoginTermPassword reads the setting stored under the code "0100004" through Str, with the literal embedded in the method. I need a DAL method that writes the administrator password's term back into that same Configs row. The code is a bare string today. If I copy "0100004" into an UPDATE statement, the reader and the writer can drift apart without anyone noticing. So I'll lift it into a public const on Config, have LoginTermPassword read through the const, and have MNurseDAL.updateAdminPassword pass the same const as @ParamCode. The doc comment on the getter will point to the writer so the link is easy to find.

The update targets only the global row, where DepartmentID is null or empty. It returns true only when at least one row changes, so a missing config row shows up as false instead of passing silently. The updateAdminPassword method takes a NurseId but probably doesn't use it. The other new method, InsertInToNurseId, loops over the departments and calls NurseRoomDal.InsertMNurse for each; I still need to check that InsertMNurse leaves existing bindings alone. A test should pin down that a value written by updateAdminPassword comes back from LoginTermPassword, and that the method reports false when no global row exists.